The game table UI no longer builds against the current protocol and config definitions. This part of UIGame still compares room status, game status, seat status, role status, game type, tournament type and client switches against enum member names that the GameProtocol and CfgDef definitions no longer provide. It also imports namespaces the project no longer uses. The file should compile again and keep its current behaviour: the settlement display, the next-cards option for the blinds, the blind-phase flag, the winner lookup, and the Omaha-style seat choice. Other table code is moving to the same names, so this file needs to follow.

Right now this partial of UIGame still uses the old enum member names. It checks `RoomStatus.Settlement` and the game statuses `BySomeoneWin`, `ShowCardAndReady`, `InningHeadMarkBlock`, `InningStartBlind` and `InningEndBlind`. It also uses `PosStatus.Match`, `RoleStatus.Sb`/`BB`, `GameType.NormalPoker`, `TP_Type.MTTOrSPIN` and `ClientSwitchType.SWITCHT_SHOW_NEXT_POT`. For seat occupancy it compares against `PlayerItem.SeatState.sitnull`. The rest of the table code already uses the new protocol names, such as `ROOM_REST`, `ROOM_PAUSE`, `GT_HOLDEM`, `FREE_ROOM`, `POS_KEEP` and `GAME_SETTLE`, and the new RoomMgr starts its game status at `GAME_PREPARE`. So these old references no longer resolve, and the file fails to compile.

The fix is a direct rename to the current names, with no new logic. Room settlement becomes `ROOM_SETTLE`. The pre-deal phase, where the next-cards option is offered, becomes `GAME_PREPARE`. The blind start and end window becomes `GAME_START` or `GAME_PERFLOP`. A seat in a match becomes `POS_BUSY`, the blinds become `ROLE_SB`/`ROLE_BB`, and the switch becomes `MORE_CARD`. The Texas check becomes `GT_HOLDEM`, which matches what the other UIGame partial already does for `bIsOmahaGame`. For the SNG branch I use `TP_OMAHA`. That fits the surrounding comment, which says the flag means Omaha-style seating, but I want to confirm it really matches the tournament type meant before. The `using` lines for `Ghost.Utility`, `WeldaNix.ClientClass` and `PDKGame` go away, since nothing here should need them after the rename.

The post-pkoff check has one catch. `BySomeoneWin` and `ShowCardAndReady` both become `GAME_SETTLE`, so the two comparisons in that branch end up identical. The result is still correct, but the branch now only repeats the `GAME_SETTLE` check, and it could be folded into one comparison later. I also need to confirm that GameStatus has no separate "show cards and ready" value I should use instead, because if it does, I would be silently dropping a state.

The seat check is the one place where the type itself changes, not just a member name. Both the winner lookup and the per-player result loop now compare `mSeatState` against `CfgDef.SeatInRoomState.nopeople`. That compiles only if `PlayerItem.mSeatState` is declared as that type. PlayerItem and every place that assigns `mSeatState` still need a look, and they have to move in the same step. Otherwise this comparison breaks the build in a new way.

I would rather rename in place than add a compatibility layer that maps old names to new ones. The other files are already being moved onto the protocol names, and a mapping layer would keep two vocabularies alive. What I still need to check is ordering. MeuaItem compares `currentGameStatus >= GAME_START`, so the new GameStatus values have to keep the game phases in order. That ordering matters for any range-style check, even though this file only uses equality checks.

For tests, I want a few things pinned down. With room status `ROOM_SETTLE`, or game status `GAME_SETTLE`, all role info should show. In `GAME_PREPARE`, a busy seat belonging to a small or big blind should see the next-cards toggle only when the switch is on and the pot has fewer than five cards or no pot exists. In `GAME_START` or `GAME_PERFLOP`, `displayOfFlag` should be set. Empty seats should be skipped when matching `dsInfo.winer_id` and `lst_player_id`. Finally, a non-Holdem room, or an SNG with `TP_OMAHA`, should get the Omaha-style flag.